GemChase's custom model drawing is written against the XNA 3.x graphics API and no longer builds on XNA 4.0. The effect Begin/End calls with SaveStateMode, the per-pass Begin/End calls, the vertex-stream SetSource calls, and the mesh-level vertex and index buffers have all gone away. The draw routine needs to render the same normal-mapped, tinted model on XNA 4.0 so the game compiles and looks the same as before.

The draw method sets ColorMap, NormalMap and diffuseColor, then calls effect.Begin(SaveStateMode.SaveState). It loops over the technique's passes and brackets each one with Begin/End. Inside each pass it binds every mesh part through Graphics.Vertices[0].SetSource, using the mesh's shared VertexBuffer plus the part's StreamOffset and VertexStride. It sets the mesh's IndexBuffer and issues DrawIndexedPrimitives with BaseVertex. None of those members exist in XNA 4.0. There, a pass is activated with Apply(), nothing needs closing, and buffers and offsets belong to each ModelMeshPart.

I'll keep the loop structure as it is and translate it. I replace the pass Begin/End pair with Passes[pass].Apply(). I bind the part's VertexBuffer with Graphics.SetVertexBuffer and set Indices from the part's IndexBuffer. BaseVertex becomes VertexOffset, and NumVertices, StartIndex and PrimitiveCount stay as they are. The stride comes from the buffer's declaration now, so nothing replaces VertexStride. I'm not switching to ModelMesh.Draw, because it would ignore this custom effect and its parameters.

SaveState no longer exists, so render states changed by a pass persist after drawing. Anything drawn afterwards, such as SpriteBatch or other models, probably needs a check that it sets its own state. The other model classes in the project draw the same way, so they all need the identical conversion. The model content also has to be rebuilt for 4.0. To confirm the port, I'd check that each model, including multi-part ones, renders with the right geometry and tint, and that 2D drawing that follows still looks right.